Room activity icons ignore which room patterns they are meant for, so an icon limited to certain room types still shows everywhere. Auction-gift activities also arrive with their gift details packed inside the activity data, and the client never reads them, so the icon cannot show the gift or its countdown. Icons should respect their pattern settings and expose auction-gift details.

The bean's constructor copies fields such as ActivityId, RelActId and ActData from the server info. It never keeps the info's ShowPattern map, and as far as I can tell here it does not set ActType, which is probably filled elsewhere or left at its default. So the room cannot decide per pattern whether the pendant belongs, and an auction gift's payload stays as raw bytes inside ActData.ActData. I copy ShowPattern into a fresh dictionary so the bean does not share the message's map. I take ActType from ActData, falling back to SbiatZero when ActData is null. When the type is TypeAuctionGift, I parse Pb.AuctionGift from those bytes into the new AuctionGiftInfoBean. That bean keeps a notifying CountDownString the icon can bind to. Malformed bytes would make the parse throw; that still needs a look.

For visibility, I use a single CanPatternShow(Pb.NewRoomPattern) on the bean rather than having each caller read the map. An empty map means the icon shows in every pattern. Otherwise the pattern must be present and set to true; a missing key or false hides it. The room session gains an ActivityIdList, and the callers that filter icons by the current pattern still need updating. Tests should cover an empty map, true, false and absent keys, a null ActData, and a parsed auction gift's GiftId, CountDown and AuctionType.